When the control's item list is replaced, for example when a port list is refreshed, the selection silently drops to nothing, but anyone listening for selection changes is never told. Code that depends on the selection keeps acting on a choice that no longer exists. Every change of selected index, including the one caused by replacing the list, should reach listeners.

Right now the wrapper owns its own SelectedIndexChanged event. It re-raises the inner comboBox's event with itself as sender, but only when the replacing flag is false. The setter that clears the items and refills them with AddRange sets that flag, so the drop to index -1 after Clear is deliberately swallowed. Listeners then believe the old selection still holds. I'd rather remove the flag and the relaying lambda entirely and make the event's add and remove pass straight through to comboBox.SelectedIndexChanged, the same way DropDown already does. That gives one consistent pattern and no hidden suppression.

One consequence is that sender becomes the inner ComboBox instead of the wrapper. I still need to check whether any handler casts sender to the wrapper type. Clearing a list that had no selection probably raises nothing, and AddRange alone shouldn't select anything, so the index stays -1 until someone picks an item. A test should select an item, replace the list, and assert that the event fired and SelectedIndex is -1.